In the radio transfer screen (ra_Traspasos), moving several pallets together (Agregar, then Aceptar) and pressing Vista between locations should show the pallets already moved. Choosing one should return to the location step for the next pallet. This view of the multi-pallet transfer does not work today.

The code-behind declares frmDetallePallets as a MobileControls Panel. The name, and the separate PanelDetallePallets beside it, suggest that in the page markup it is a Form, like frmOtra. A field whose type does not match the markup control probably makes ASP.NET reject the page, or keeps the code from setting it as the active form when Vista is pressed. Either way, the "Pallets traspasados:" view cannot show. The fix is to declare the field as System.Web.UI.MobileControls.Form. I should not turn the markup into a panel, because the detail view is reached by switching forms. I still need to check the markup and any code that sets ActiveForm or fills olConjuntos.

A test should run the whole flow. Capture V6T1 with Agregar and V6T2 with Aceptar. The last scanned pallet, V6T2, goes first to 3601. Then Vista lists the moved pallets, and choosing V6T2 in olConjuntos returns to "Pallet: V6T1". After V6T1 is placed, the "otro traspaso" prompt appears, and both pallets are recorded at 3601.